Three problems in Fennotro8BindingList's filtering and sorting need fixing, with tests that cover them. First, a row whose Name is null should simply not match a like filter such as "Name like '%ab%'". Today it does not behave that way. Second, when a row is replaced through the list indexer, a later filter should see the new row, not the old one. Third, after a filtered list is sorted and the sort is removed, the rows should come back in their original order, not stay sorted. Together these make filtered views show the data users actually hold.

The filter code builds its expressions in two ways. A new filter is a "similar" command when it only narrows the previous one and is not joined with "or". In that case it runs on this.Items, the rows now shown. Otherwise it runs on orgList, the full set. For string properties, a like or comparison expression calls the property directly. A row with a null Name therefore probably throws inside the lambda or falls into the catch, and the filter is not applied as intended. The class overrides InsertItem and RemoveItem but not SetItem. An indexer assignment changes only the shown rows, so orgList still holds the old item. Any filter that goes back to the full list brings the old row back and drops the new one.

For null text, I will wrap string conditions other than Equals in a not-null check joined with AndAlso. Equals against a value already handles null. Guarding every string comparison is simpler than special-casing Contains, StartsWith and the rest one by one. For the indexer, I will override SetItem. It finds the shown item in orgList by IndexOf and replaces it there before calling the base method. If the item is not found, only the shown list changes.

Removing the sort reaches the filter path with doSort false, according to the comment I am adding. A filter the same as the current one counts as "similar", so today it reruns on this.Items, which are already sorted, and the order never returns. I will make the full list the source whenever doSort is false, so the original order comes back. The other option would be to keep a separate unsorted copy of the shown rows, but the full list already has the right order, so I prefer not to add more state.

The tests should check three things. With a nameless row present, "Name like '%ab%'" still yields exactly two rows. After list[1] is set to "xab" while an or-filter shows abc and xyz, reapplying "Name like '%ab%'" yields abc, abd, xab. With a Code-based filter builder, filtering Code = 2 over b, a, c, sorting by Name ascending, and then calling IBindingList.RemoveSort should give b, a.